When a shelf owner sets a group's choice to "off", every member option in that group is drawn dimmed, as if some other member had been picked. The comment says options should only be dimmed when an owner picked a specific member. They should stay at full opacity under both "random" and "off", so the picker reads correctly.

Inside the loop that builds the options, the dimming check sets Opacity to .65 on the option just added when set.owned is true, picked is not "random", and picked is not the current key. The comment above it says dimming applies only when an owner picked a specific member, not under "random" or "off". The check leaves "off" out. When picked is "off", every member whose key differs gets dimmed. I think the "off" option itself probably stays undimmed because its key matches picked, but that depends on whether "off" is among the keys in this loop, which I still need to confirm.

The fix is to add picked!="off" to the same condition, so it matches the comment. A separate flag would do the same job but adds nothing here. The "random" option keeps its members preview and goes through the same opacity check as the others. A test should check that with picked "off", or "random", every option's opacity stays at its default. With a specific member picked, the other options should get .65 and the picked one should not. Non-owners should never see dimming.